Several local names in the Blackhole script are unclear or misleading, so the code is hard to read. A field called preDistance actually holds the spaceship's position. A foreach variable is called rigidbody even though it holds a captured entry. Inflate takes a parameter called fact. The trigger pull vectors are called addforce, even though ships are moved directly and no force is applied to them. I'd like these names to describe what they hold. Behaviour must stay exactly the same. This matches the readability cleanup going on in other scripts.

Right now Start caches spaceship.transform.position in a field named preDistance. It then assigns that value back to both the spaceship and the map so the map moves onto the ship. The name suggests a distance, but the value is a position, so shipPosition is more honest. In Update, the loop over capturedRigidbodies names each entry rigidbody. I then have to write rigidbody.Value.Rigidbody to reach the actual body, which reads badly. Calling the entry captured makes captured.Value.Rigidbody read naturally next to the timer decrement and the isKinematic reset. Inflate's fact parameter is just an amount, and a tenth of it goes into bulletAccretion.

In OnTriggerStay, the Bolt branch applies the vector through AddForce, but the NPCShip branch adds it straight to transform.position scaled by deltaTime. Naming both addforce is wrong for ships. pull fits both branches without implying which mechanism is used. I could give the two branches different names, but they are separate scopes with the same meaning, so one neutral name is simpler.

Everything here is a local, a private field, or a parameter name. Only Inflate's parameter name is visible outside the class, so callers of Inflate using positional arguments are unaffected. Named-argument calls like fact: would break, so I should search for those. The constants 1500, 2500 and the /10 stay as they are. The comment about not mutating the dictionary during the loop still holds. There is no behaviour to test beyond confirming the project compiles. If any check exists, it would be that the map still snaps onto the ship in Start and captured bodies still turn non-kinematic when their timer expires.